A message written and sent from the desk does not show up in the messages list right away. It only appears after the next update brings it back from the server. Users expect to see what they just sent, listed immediately.

When the message page starts a new draft, it fills in the Guid, ServerGuid, ServerName and Subject, but not the user's login. The messages list probably filters by the login of the current user, which I still need to confirm. If so, the locally saved copy is hidden until the server sends back a version with the login filled in. The fix is to set UserLogin from PageData.Server.Login when the draft is created. I prefer that to loosening the list filter to accept an empty login, because a looser filter could show messages that belong to someone else.

The existing test already checks that the message ends up with type "SENT" and records its messageGuid. I'll extend it within that same dialogs block. It should navigate to MessagesListPage through MainForm.Global.NavigateTo, reach the grid view m_gv inside m_messagesPanel and m_list, and assert that some row's Guid equals messageGuid. That must hold before any update runs.